An actor with several colliders counts as leaving the crossing detector as soon as one of its colliders exits, even while its other colliders are still inside. The detector should keep treating the actor as present until its last collider has left.

Right now the enter handler collects every Actor under the entering collider and adds each actor's name to `colliding` only if it is not already there. An actor with several colliders therefore gets one entry. The exit path probably removes that name when any of its colliders leaves, so the actor drops out of the list while it is still partly inside. Removing the duplicate check lets the list hold one entry per collider. List.Remove only takes out the first matching entry, so the name stays until every collider has exited. This reuses the existing list and avoids a separate per-actor counter dictionary.

The exit handler needs a look. It must remove exactly one entry per actor per exiting collider, using Remove and not RemoveAll or a clear. `colliding.Count` now counts colliders rather than distinct actors. The `currentNumber == 0 && Count > 0` check still holds, but any other code that treats Count as a number of actors needs checking. A test should have one actor enter with two colliders, exit one and still be detected, then exit the second and clear the list.